In `Keeper.changeAttachment`, the parameter and local variable names refer to a body and a head. The method is really general: it copies the position and rotation of one slot's attachment in a base skin onto an attachment taken from a selected skin. Because the names are `attachmentName1`, `attachmentName2`, `body_index` and `head_index`, readers think it only handles body and head, and they easily mix up which argument is which. I want the names to say which side is the base and which is the selected one. The behaviour should stay exactly the same.

Today `changeAttachment` walks `_skeletonGK.Skeleton.slots`. It records the index of the slot named `attachmentName1` in `body_index` and the slot named `attachmentName2` in `head_index`, and if a name is not found the index stays 0. It then switches to `skinBase` and reads the RegionAttachment from the first slot. It switches to `skinSelected` and reads the attachment from the second slot, then copies the transform. It switches back to `skinBase`, adds the new attachment under the first slot's index, and points that slot's setup `attachmentName` at it. So the first pair of values always belongs to the base skin and the second to the selected skin. The "body/head" wording has nothing to do with what the method does, and "1/2" tells the reader nothing.

I'll rename the parameters to `baseAttachmentName` and `selectedAttachmentName`, and the indices to `base_index` and `selected_index`. That lines them up with the `skinBase` and `skinSelected` parameters they go with. I keep the existing snake_case for locals so the method stays consistent with the names already used in it, such as `region_attachment` and `new_attachment`. I considered also tidying the inconsistent `Skin`/`skin` access and the unchecked cast on `new_attachment`, but that would change more than naming, so I'm leaving it out.

Every use of the old names inside the method has to move: the loop comparisons, both `GetAttachment` calls, `AddAttachment`, and the `slotsList` lookup. The parameter order and types stay the same, so callers that pass arguments by position keep working. Any named-argument call sites in the project still need a look, though. A test should check that after a call, the base slot's setup attachment name equals the selected attachment's name and that its x matches the base attachment's. That pins down the base/selected roles so they cannot be swapped by mistake.